The two connection-string methods in the model are harder to read than they should be. GetHeadDBConnectString declares a local named HeadDBPort that shadows the class property of the same name and relies on `this.` to tell the two apart. Both methods also store the result in a temporary variable only to return it on the next line. The goal is a cleanup that changes no behaviour.

GetDBConnectString puts the built connection string into dbConnectStr and returns it straight away. GetHeadDBConnectString does the same with HeadDBConnectStr. Before that, it copies the property into a local that is also called HeadDBPort, reading it as `this.HeadDBPort`. It then prefixes the local with a comma when it is not empty and adds it to the resolved IP for "Data Source". Because the local and the property share a name, it is easy to misread which one gets the comma. Nothing is wrong at runtime; the problem is readability.

I will rename the local to headDBPort, in camelCase like the other locals (dbIP, dbConnectStr). Then the property read no longer needs `this.`, and every later use clearly points at the local. I could drop the local and format the property inline, but a separate local keeps this method shaped like GetDBConnectString. I will also return the DbConnectionStringBuilder expression directly and drop both temporaries.

The builder entries, the trailing ";" and the GetDomainIP handling of dbIP all stay exactly as they are. The output must not change. A test should check both methods with and without a port, and with a ';' in the password, and confirm the strings match what the methods produce today.